The store program's end-to-end tests only check the main store screen. Nothing checks the path a TV takes when the store is opened straight onto one app's detail page, the way the launcher does with "Sub_Menu=detail widget_id=...". We want a test that deep-links to the detail page of an app from the catalog that is not yet installed. It should check that the page shows the app's title, its description and a focused Install button. Pressing the button should install the app, turn the button into Run and offer adding the app to the home screen. Pressing Run should then launch the app.

Today the fake device built by `Device()` gives the store only a vconf section (US country code, with the apps gpm URL pointing at the stub server) and a `was` block with two apps, Weather and Racer. That is enough for the main view test, which checks the category grid and focus movement. For a detail deep link the device needs more. There has to be a catalog app that is not yet installed, so the detail page can show Install rather than Run. I am adding Chess under the `catalog` key with StoreId 333. I also give Weather and Racer an explicit `InstallState` of 3, which I take to mean installed; that fits how the WAS stub probably reads it, but it still needs a check.

The detail page probably also depends on things the main view could ignore. The description text and button labels come from the store package's localized texts, which the launch plug-in reads. That means a locale (en_US.UTF-8 in `systemSettings`) and a network with a gateway. Without the network the page may show an offline state rather than the app. The texts themselves are a bigger gap. `Run` only points `TV_ROOT` at a temp folder and writes device.json there, so the package's `shared/res` files are missing. I will copy them from the build output, from `apps/com.quavilor.tv.store/shared/res` next to the program, into `com.quavilor.tv.store/shared/res` under the temp folder. I keep the subfolders so the lookup matches the real layout on a device. The other way would be to point `TV_ROOT` at the build folder itself, but then the test's device.json and any state it writes would leak into the build output.

The test passes "Sub_Menu=detail widget_id=333" as the launch argument. It then runs this script: wait, dump, Return, wait, dump, Return, wait. Splitting the output on "Layer DefaultLayer" gives one part per dump, after a leading part with what came before the first dump. screens[1] is the page before install. It should have an AppTitle of "Chess", a focused DetailView.Install button reading "Install", and a description reading "Play chess.". That description has to come from the stub or the res texts, which I will confirm. screens[2] is after the first Return. The same button should now read "Run" and keep focus, and a DetailView.AddToHome button should be there. The second Return should launch the app, which the program logs as "launch 333".

A one-second wait has to be long enough for the install to finish in the stub. If it proves flaky, I will revisit the wait, not loosen the assertions.

One related fix goes in alongside. In the AppsCommon install test, `GetAppInfo` for a cancelled install can return null, not an object with a null app_id. Indexing it would throw, so that check needs a null-conditional access. The installer's behaviour after a cancel should probably be checked against it.